Some methods in the waveform class have more lines than they need. LoadWaveForm and SaveWaveForm each keep a throwaway cWaveFormTools variable that is used once. The fade-marker drawing code keeps a colour variable that is used only to build one brush. Tidy these spots so the code reads more directly, with no change to what it does.

In LoadWaveForm I create a cWaveFormTools in _WFTools only to call LoadWaveFormData on it once. SaveWaveForm does the same with _wftool and SaveWaveFormData. In the marker-drawing section, _c1 holds Color.FromArgb(200, WeakColor) only long enough to pass it to new SolidBrush. None of these locals is used again, so I can inline each one: call the method straight on a new cWaveFormTools(), and build the brush from the FromArgb result directly. I could keep a shared tools instance as a field, but that adds state and lifetime questions for no clear gain. Inlining is the smaller, behaviour-neutral step.

Behaviour stays identical: same arguments (wScale, false, ReplaceIfExist, _WFData), same alpha of 200. The brush is still created on each pass, so whether it is disposed elsewhere probably still needs a separate look. This is not something this tidy-up addresses. Existing load/save and rendering behaviour is what a test should confirm is unchanged.